Best scores are saved and loaded under an ES2 key that is built by hand in two separate places. If one copy is edited and the other is not, saved scores stop loading. The key should be defined once, with saved scores still found.

Today, the method that records a new best score saves with ES2 under GetSaveFile() plus "?tag=bestScore" plus worldId. The method that reads a best score back builds the same string separately before its ES2.Exists and ES2.Load calls. GetSaveFile only returns the path part, PlayerDataManager.GlobalSavePath plus "/scores.txt". Nothing else in these lines uses that path on its own, so I will replace it with a helper that takes the world id and returns the whole tag. Keeping the file helper and adding a second one would leave two places describing the same key.

The string has to stay exactly the same, character for character: the same path, the same "?tag=bestScore" suffix and the world id appended last. Otherwise scores already saved by players would no longer be found. The bestScores cache and the PlayGameServices.submitScore call stay as they are. A test should save a score for one world and load it back, and should check that a tag written in the old form still loads.